An application container's references do not survive a save-and-load round trip. Calling SaveRefs twice writes every entry twice. Reports come back missing after a reload. Loading a package with support files can fail on the files section marker. One report's overlay settings can carry over to the next report. RemoveForm throws when the form is the first or the last reference. Saving and reloading, however often, should give back the same forms, reports and support files. Removing any existing form should work wherever it sits in the list. Other tools depend on this container being stored faithfully.

LoadRefs walks the references with a switch on the packing type. For reports it sets reportFormFlag when it meets the report qualification entry and collects the filter, overlay match and overlay behaviour. When it then reaches a FORM entry with the flag set, it adds an ApplicationFormData. Only the flag is reset after that. reportOverlayMatch and reportOverlayBehavior keep their values, so a later report with no overlay entries of its own picks up the previous report's settings. The FILE case casts extRef.Value to ByteList with no check. SaveRefs writes a FILE section indicator before the files, and that indicator has no value. Its Value is probably DBNull, so the cast probably fails, or at best would produce a bogus support file.

SaveRefs has two problems. It appends to _references without clearing them, so a second save, or a save after a load, duplicates everything. For each report it writes the qualification, overlay match and overlay behaviour entries but never the FORM entry that LoadRefs waits for. A saved report is therefore never rebuilt on load. The fix is to clear _references at the start of SaveRefs. I considered keeping the existing entries and replacing only what changed, but the members are the source of truth here. The doc comment already says empty strings and null images are left out so defaults apply. A full rebuild matches that and is simpler. After the overlay behaviour entry I also write a FORM Reference with item.Form, in the order LoadRefs expects.

In LoadRefs I reset reportOverlayMatch to an empty string and reportOverlayBehavior to 0 next to the flag reset. In the FILE case I skip entries whose Value is DBNull.Value and add a comment saying that this entry is the indicator. Skipping on a missing value seems better than relying on position, because position depends on whether the section is present at all.

RemoveForm finds the FORM reference and calls RemoveRange(index - 1, 3). The old guard `index < References.Count` is always true once IndexOf succeeds. At index 0 the start is -1, and for the last element the count runs past the end, so both cases throw. I clamp the start to 0 and the end to the list count, and update the summary to say the neighbours are removed only where the list has them. Whether the neighbours really are the indicator and VIEW is still assumed, not checked; that assumption needs a separate look.

Tests should pin these cases down. Saving twice should give the same reference count as saving once. A saved report with a filter, overlay match and behaviour should load back with the same values. With two reports where only the first has overlay data, the second should load with an empty match and behaviour 0. Support files behind their indicator should load, and the indicator itself should not appear as a file. RemoveForm on a form at position 0 and on the final reference should remove the available neighbours and not throw. A form name that does not exist should leave the references unchanged.